The image converter's PDF output has almost no test coverage. Today only the TIFF path and one failure case are exercised, and that failure test checks just the error code, not whether stray output is left behind. I want tests that pin down how PDF output behaves. A colour scan and a 1-bit scan should become one PDF. Each page should be sized from its own pixels and dpi, and its bit depth should be kept. A password should encrypt the file so it opens only with that password. A page the PDF writer cannot read should produce an error, with no file list and no output files.

Right now the test helper Param only accepts plain file paths. It wraps each one in an InputFileInfo that carries nothing except the path, and it never sets a password. The existing tests can therefore only describe "convert these files to this type". The scanner-facing paths I care about depend on per-page metadata: the colour depth recorded for each page, and the rotation. The PDF path also depends on ImageFormatConvertParam's password. None of that can be reached from the current helper, which is why PDF output has gone untested.

I'll keep the path-based Param as a thin wrapper so the existing call sites don't change. Underneath it I'll add an overload that takes InputFileInfo objects and an optional password, and passes an empty string through SetPassword when no password is given. I prefer this to adding more parameters to every existing call. The builders already carry this metadata, so the tests should build InputFileInfo the way the scanner does. I also want to tighten the existing text-to-TIFF failure test. Besides a non-success code, it should assert that FileList is null and that the output directory is empty, because leftover partial files are the real user-visible harm.

For fixtures I'll generate two pages with ImageSharp instead of checking in binaries. The first is a 120 by 160 red JPEG at 200 dpi, marked with colour depth 24. The second is a 400 by 200 white 1-bit Group 4 TIFF at 100 dpi, with one black line so it isn't empty, marked with colour depth 1 and an optional rotation. Reading the output back needs a PDF parser, so the test project probably needs a PdfPig reference. It also needs the ImageSharp TIFF encoder types.

The first test checks that the output is one PDF with two pages. The page sizes in points should follow pixels divided by dpi times 72: 43.2 by 57.6 for the colour page and 288 by 144 for the mono page. I compare after rounding to one decimal so float noise doesn't cause failures. I also check bits per component: 1 on the mono page's image and 8 on the colour page's. That catches a writer that silently upsamples mono scans or flattens everything to the same depth.

The password test uses the mono page rotated by 90 degrees. A rotated 1-bit page goes to the PDF writer the way the converter re-saves it, so this also covers that path. Opening without a password should throw PdfDocumentEncryptedException when a page is read. Opening with "s3cret" should report IsEncrypted and two pages. The rotated mono page should measure 144 by 288, and its image should decode through TryGetPng, which shows the re-saved data is readable and not just present.

The last test covers an unrotated 1-bit page, which goes to the writer unchanged. I convert the TIFF to a 1-bit BMP, which is neither JPEG nor TIFF, so the writer should refuse it. I assert only that the error code is not None, along with a null FileList and an empty output directory. The specific PDFCloseError is currently dropped in ConvertToPDF's catch. Asserting that exact code belongs with fixing that catch, so I'll leave a comment pointing to the error-code issue rather than assert something that doesn't yet hold.